The camera window mesh does not cover the whole picture. With 4 segments per axis, the planar grid stops at 0.5 instead of reaching the far edge, so the texture coordinates never hit 1 and a strip of the image along the right and bottom is never drawn. The mesh should span the full image on both axes.

CreateUniformGrid steps by 2/segments from -1 but only emits `segments` points per axis. The last point therefore sits at 1 - step, and its own comment says that is 0.5 for 4 segments. The quad generator then gets `segments` points per axis, so it builds (horizontal_segments - 1) x (vertical_segments - 1) quads. That is why the current test expects 36 vertices for a 4x4 window and 38 * 29 * 4 for the defaults. The fix is to loop inclusively and emit segments + 1 points per axis, so the grid runs from -1 to +1. GenerateQuads then needs to be told the point counts, horizontal_segments + 1 and vertical_segments + 1, rather than the segment counts. I could instead shrink the step to 2/(segments-1), but that keeps the quad count off by one compared with what "segments" means.

The row-major order must still match r*cols+c in GetRowColumnVertex, and passing the point counts keeps that true. In the test, the 4x4 window now yields 64 vertices. The index of quad (1,1) changes to (1*4+1)*4+2, and it should still land on the centre at (10, 0, 0). I'll also assert that S and T each span exactly 0 to 1, and that the default mesh has 39 * 30 * 4 vertices.